Loading the systems builds vehicles whose parts come from the default vehicle saves, but those saves are only read later, after the game has loaded. The systems' vehicles need their parts available when the systems load. Starting a game should also build the planet meshes.

At present the loading code reaches "Loading systems" and builds the star technique without the default vehicle saves having been read. Another part of Program calls DefaultVehicleSaves.OnApplicationStart only after LoadGame, next to the other save libraries. Any system that defines vehicles therefore resolves parts against saves that are still empty. I am moving that call to just before the "Loading systems" state. I am not loading every save library early, because only the default vehicle saves feed the systems. The later call has to go so the saves are not read twice. VehicleSaves, GameSaves and LayoutSaves stay where they are.

In StartGame, once Universe.LoadDefaultSystem has run, I also build PlanetMeshLibrary. It gets a staging pool created with a size of 1 from the renderer's allocator and graphics. The pool is wrapped in a using block, so it is released as soon as the meshes are created. The meshes are probably built here because the default system has to be loaded first. A test should check that a system's vehicles resolve their parts on load, and that the terminal still lists the celestials.